This data-loading component does not build for our product line. Its data model has no stitch-length-gauge table, none of the knitwear, standard, fill-data, standard-shape, ES or magic-heel project kinds, no unknown element source and no blank shape line. Some members also carry different names here: the 1x1 knitting technology, the left-half line location and the needle-count-for-system-split configuration property. The component needs to compile and load patterns, shapes and parameter tables against this model. Any logic that depends on the missing concepts should fall back to a fixed, predictable result.

Right now the loader refers to enum members that our model does not define. TableKind.StitchLengthGauge appears in three places: the list of handled table kinds, the condition on the table-kind loop in the reload path, and the switch that maps a kind to a template extension, where it returns ".npgtpl". The isKw flag is set from PatternProjectKind.KwDesign in three pattern entry points and from KwShape for shapes. The document type is chosen from StandardDesign. The standard-design reload guard, the MagicDesignHeel yarn-carrier track check and the project-kind switch all use kinds we lack. The data-change event toggling depends on PatternElementSource.Unkown, and the bandquette bind-off removal filters on ShapeLineFunctionType.BlankLine. None of these compile here.

For each missing member I will keep the expression in place as a comment and put the value it has to take for us in front of it. isKw becomes false in the pattern paths. For shapes, isKw now depends only on FabricType.Kw. The docType condition becomes false, so patterns load as typeDesign. The event-source checks become true, so events are always switched off during a load and restored to tempLock afterwards. The reload guard becomes true, so the method always returns early. The MagicDesignHeel check and the bandquette filter become false, so the track correction is never applied and that foreach body never runs. I considered deleting these branches outright or wrapping them in a preprocessor symbol. Deleting them would make the shared logic hard to compare and restore. Conditional compilation would add a build variant that nothing else in this file uses. Literal constants with the old condition kept in a comment keep the control flow readable and easy to reconnect.

In the project-kind switch I comment out every case label whose kind we lack, together with its body. That leaves only KnittingElement, which maps to typeKnittingElement. Every other kind falls through with docType still typePattern, and gaugeId is not touched in that switch. The comment says the standard and heel cases took the gauge from the machine, so I need to check whether a stale gaugeId from an earlier call can now leak into template lookup. In the extension switch, StitchLengthGauge simply has no case any more.

Three members exist here under different names, so I rename them instead of disabling them. KnittingTechnology.KT_GG1_1 becomes OneXOne in the generic shape template lookup, and I update the comment that mentions it. LineLocationForMainLine.OnLeft becomes LineLocation.LeftHalf in the bandquette gore handling. However, that code now sits inside a loop that never runs, so the rename only matters for compilation. The split-count reset now resets ConfigurationProperties.IkatNeedleCountForSystemSplit. That matches the comment about the new split count taking effect, whereas MgmtAdjustYarnFeederRows did not.

There are some edge cases to watch. The shape-template predicate must still compare Is1x1 against knittingTec, which is only set by LoadDefaultControlDataOfRegion. Constant conditions may produce unreachable-code warnings. I should check that the build does not treat those as errors. With the event-source check forced to true, loads of elements whose source used to count as unknown now toggle events too. That is the only consistent choice when the enum has no such value. No other file needs to change for this.

Tests should confirm the following. Loading a pattern collection gives isKw false and uses typeDesign. A shape's isKw follows the fabric type alone. Data-change events are disabled during an element load and restored to their prior value afterwards. Reloading a standard design leaves the data unchanged. KnittingElement projects get typeKnittingElement. The extension mapping no longer returns ".npgtpl". A shape with OneXOne technology picks the matching generic 1x1 template. A split-count change resets IkatNeedleCountForSystemSplit on every single pattern.